Saving an estimate is not all-or-nothing. When one step of the save fails, for example because the remark is longer than its column, the bill lines written before it stay in the database. The screen is then handled as if the save had worked. An edit that fails the same way can leave the bill's earlier lines damaged. A failed save should leave nothing of the bill behind. A failed update should keep the old lines. The screen should stay as it was so the user can fix the problem and try again. Separately, a lone "." typed into the packing charge should count as empty and show "0.00" when the user leaves the field.

IUBILL writes a bill as a series of separate commands. The detail rows go into PCSNP_BILL one per grid row, then the header goes into PCSNP_BILLPRINT, followed by the other writes. Each command opens and closes the connection on its own, and the doc comment says so: if a step fails, the earlier rows stay. The method returns void, so the caller cannot tell a failed save from a good one. It probably goes on to reset the screen either way. The update path probably clears the old lines before rewriting them. If so, a failure after that point loses the old lines as well.

The fix is to open the connection once before the detail loop and start a SqlTransaction. Every command gets that transaction and the per-row Open/Close pairs go away. If a later statement throws, closing the connection rolls the rest back. I'll change IUBILL to return bool so the save handler can keep the grid and the customer on a failure instead of clearing them. I'll check how the catch block reports the error and closes the connection, because the rollback depends on that close happening. I considered cleaning up rows by hand in the catch, but that repeats every write in reverse and can itself fail partway. A transaction is simpler and complete.

Now for the tests. A 260-character remark against the 250-wide column is a reliable way to make the header insert fail after the detail rows are already in. For a new bill, the test should see exactly one message that is not "BILL SAVED SUCCESSFULLY". It should find no PCSNP_BILL rows for that BillNo and Session, and the grid should still hold one row. For an edit, I save a one-line bill and switch to rbtnEORDER with the same number. I add a second line and the long remark, then save again. The message must not be "BILL UPDATED SUCCESSFULLY", and the bill must still have exactly one line.

The packing charge case is a small edge of its own. Leaving txtPCKCHARGE with only "." should give "0.00", the same as leaving it blank. The leave handler probably fails to parse a lone decimal point and still needs a look. I'll add that assertion to the existing entry test, since the form is already set up there.